The manifest action enum has no values for showing the asset manifest, to-do list, dashboard or dock. The client parts also spell several existing members differently, so their names fail to resolve. It should cover these views and accept the client spellings, keeping existing values unchanged.

The enum nested in the action type's namespace ends at ClearAll. It has members such as ClearAssetSelection, DeleteAsset, SelectAllAssets, SelectFirstAsset and SelectLastAsset, but nothing for switching the desktop to a particular view. Meanwhile the client parts refer to ClearAllSelectedByUser, DeleteSelectedAssets, SelectAll, SetSelectedFirstAssetInManifest and SetSelectedLastAssetInManifest. Those names do not exist here, so anything parsing or compiling against them fails.

I append four new view members after ClearAll, each with a Description attribute, so no existing implicit value shifts. I add the client spellings as aliases equal to the existing members rather than renaming, because renaming would break the names already stored or used. This matches what the sibling enums are getting. Aliases share numeric values, so a test should check two things. First, Enum.Parse on each client spelling yields the canonical value. Second, the existing members keep their numbers. Description lookups and any code that enumerates names may now see duplicates, and that probably needs a look.